The admin tool forms in the client still reach the session through `ApplicationContext.Current`, while the client's context accessor is now meant to be `ClientContext.Current`. The license page (reading license info, importing a license, toggling automatic license updates) and the other admin tools such as users, results history and file groups should all go through the client context. That keeps the client code consistent and lets the old accessor name be retired without breaking these forms.

Today the license page calls `ApplicationContext.Current.Intf` for `LicenseGetInfo`, `LicenseSetInfo`, `LicenseUpdateCheckGetEnabled` and `LicenseUpdateCheckSetEnabled`. In `InternalImportLicense` it also calls `ApplicationContext.Current.InvalidateLicenseCache()`. The companion forms do the same kind of thing. They read `UserName`, `UserInfo.IsAdmin` and the store global properties, and they call the interface methods for users, worker and job results, and file groups. The need is a rename: the client context is to be reached as `ClientContext.Current`. I want every call site to switch over, so that no form in the AdminTools namespace still depends on the old name.

I am doing a direct replacement at each call site rather than keeping `ApplicationContext` as a forwarding alias. An alias would leave two names for the same thing and hide any places that were missed. Behaviour should not change. The same members (`Intf`, `InvalidateLicenseCache`, `UserName`, `UserInfo`, `StoreGetGlobalProperty`, `StoreSetGlobalProperty`) have to exist on the new context with the same signatures. I still need to confirm that, and to check that no other files still use the old name. A good check is that the project builds, and that after an import the license page still refreshes its display and clears the license cache.